Several messenger analyzers (a Yahoo-style one, QIP, QIP Infium, ICQ 4/5 and ICQ 2003b) each carry their own private copy of the same "make a profile from a folder" routine. The copies have already drifted: QIP Infium's never logs the found profile. Profile creation should live in one shared place so every analyzer builds profiles the same way.

Each analyzer now has a private CreateProfile(folder) that builds a Profile for its MessengerType, sets Uin to Path.GetFileName of the folder, and adds the folder to Config under a key specific to that analyzer: profileDirName, QipAnalyzer.profilesSubDir, Icq4_5Analyzer.historySubDirectory, historySubdirName, or QipInfiumAnalyzer.profilesSubDir. All except the Infium copy then write a "Found profile {0} in folder {1}" trace. The only real difference is the config key, so I plan to make the key a parameter of one shared helper on the common base class, which ICQ analyzers already derive from as BaseAnalyzer. I'll delete the private copies and pass each analyzer's own constant at every call site. That covers both the enumerate-profiles paths and the ImsSearchResult search paths, including the LINQ Select in Infium, which needs a lambda now.

The shared version presumably keeps the trace, so Infium will start logging like the rest. I still need to check the other analyzers and the base class for existing helpers with the same name. A test should check that Uin equals the folder's last segment, that Config maps the passed key to the full folder path, and that MessengerType matches the analyzer. It should also cover a path with a trailing separator, where GetFileName returns an empty string.